The GC2030 host-driver tests only exercise a plain GC configuration. Nothing yet checks that a headspace sampler (module HS20) configured beside the GC actually comes up through the host. We want a test that starts the driver from a configuration whose device list includes an HS20 in demo mode. It should confirm that the headspace module is built from the package: its module ID, serial number and loop volume are reported, and the line's injection command is available. Without this, a broken headspace path would only be discovered on a real instrument.

Today the test class prepares its environment from the infrastructure assembly's location and its CodeBase output folder. When those differ, it writes a GC2030_PackageInfo.xml pointing at the output folder. That is enough for the existing test, which reads the Detector_1 unit type and the Inlet_1 name. A headspace sampler adds one more thing: its tray description is read from RackDefs.xml beside the driver assembly. Under test shadow copying, the GCDriverPlugIn assembly may be loaded from a different directory than the build output. In that case RackDefs.xml probably won't be found there. So in the setup I compare typeof(GCDriverPlugIn).Assembly.Location's directory with the output directory and copy RackDefs.xml across, overwriting, when they differ. The copy has to come before the existing early return on here equals output, because the driver folder can differ even when the infrastructure folder doesn't.

For the test itself, I build the device list the way the configuration plug-in would. I load the standard Configuration() into a GCConfig, append an AutoConfigDeviceSettings for GC2030/HS20 with a DemoMode serial and IsDemo true, and push it back with UpdateDeviceSettings. Then I start a DDKHost from CrateXML. This is better than hand-writing a crate XML, because it goes through the same serialization path real users hit. On the HS10 side, the config IF now implements the module and injector interfaces. That is presumably what lets the GC see the sampler as a module and an injector; I should still check that wiring.

The assertions pin down several things. GC.HSS._ModuleID reads "HS20". SerialNo carries "DemoMode" through from the settings. LoopVolume comes out as the default "10", which shows the package's HS20 config was read. Finally, GC.Line1_HSS.Inject resolves to an ICommand, so the sampler is registered as an injector on line 1.